The piano-roll drawing code is hard to read because of its local variable names. Some are misspelled ("hight"). Some only have a number tacked on (bottom2, top3, quantim2). Some are capitalised like types: Note is also the name of a real type used in the same file, and Beat actually holds a tick count, not a beat. Others, like num and t, say nothing about what they hold. Please make the key stripes, grid lines, bar markers and note pooling readable, matching the naming already used in the track-side renderers, with no change to what is drawn.

This file draws the piano roll: the black-key stripes and key boundary lines, the vertical bar, beat and quantisation lines, the bar-number markers, and the pooled note and preview-note views. The logic is fine, but the locals are named badly. hightNote and iHight are misspellings. bottom2/top2 and bottom3/top3 are numbered copies of the outer bottom and top, even though one pair is a key's extent and the other a line's extent. In the grid loop, Note is ticks per beat and Beat is ticks per bar. That is misleading, and Note also collides visually with the Note type used a few hundred lines later. quantim and quantim2 hide the difference between the quantisation level and the number of ticks per quantisation step. Pos is a pixel x coordinate, not a position. positionXx, NoteLineX, Noteself, num and t are similarly opaque.

I am going to do a pure rename pass and nothing else. For the grid I will use beatSteps, barSteps and quantSteps, with quantLevel for the setting itself, because the track-side renderer already tests step % barSteps and step % beatSteps. Matching it lets a reader move between the two renderers without re-learning the vocabulary. The key rows get keyBottom/keyTop, the boundary lines get lineBottom/lineTop, the grid x coordinate becomes x, the trailing marker loop variable becomes markerX, the instantiated marker becomes marker, the pool size becomes drawCount, and the instantiated note becomes noteRect. I also need to update the comment that explains "Note is the ticks per beat and Beat is the ticks per bar" to use the new names, or it will describe variables that no longer exist.

Where a temporary is assigned once and used once, I will inline it rather than find it a better name: barPositionX, NoteLyric, and the index t = i + a. The expressions are identical and have no side effects besides the Find and GetComponent calls, which still run once in the same order relative to the surrounding Add calls. So inlining cannot change behaviour. I considered keeping t with a clearer name, but Notes[i + a] reads just as well at the one place it is used.

I have to watch for scope clashes. The new x is declared inside each of the three branches of the if/else-if chain, so the branches do not conflict with each other. I still need to check that nothing named x is already in scope in that method. markerX replaces a variable declared at method level, so I should make sure no other local in that method already uses the name. PianoX in the trailing grid loop keeps its name, because it is used as the loop bound and renaming it is a separate concern. The integer arithmetic, z * 1920 / level, the inclusive <= bound on the boundary-line loop, the CeilToInt on the upper note, and the priority order bar, then beat, then quantisation all stay exactly as they are.

Other renderers are getting the same kind of cleanup alongside this file: the pitch-curve code's Right and Start, the volume drawing's min/max pair that actually holds start and end positions, and the track axis's verts2. Those are independent files, so nothing here depends on them. Still, I will search the project for any remaining references to the old names in case something reflects on them, which is unlikely for method locals.

Because no behaviour is supposed to change, the test I care about is equivalence. For a fixed project with several beat changes, a mixed bar division and a non-trivial quantisation level, and for a few scroll and zoom states, the vertex quads produced for the keyboard and the grid should be identical before and after. So should the bar-marker positions and indices, and the count and layout of pooled note and preview views. A check that the build still compiles catches any missed reference to a renamed local.